Item ids are scattered through the UI and config code as bare numbers: 1 for energy, 2 for gold, 19 for gems. Readers cannot tell what a check refers to, and one comment even calls a gold cost "gems". The ids should be readable by name, and the code should behave exactly as it does now.

In UINormalPreBattle, the campaign branch walks missionBean.costs and copies the count of the entry whose id is 1 into mNumberTxt. If no cost has that id, the text is left as it was. The 1 here means the energy cost, but nothing in the code says so. The other screens have the same problem with 2 for gold and 19 for gems. UIMonsterJewel even names its variable "gems" while testing for id 2. I'm replacing each literal with the matching member of a shared ItemID enum, cast to int, since bean.id is compared as an int. I'm using an enum and not per-class constants so there is one place to look the ids up.

This is only a renaming, so the enum values have to be exactly 1, 2 and 19, or every check will silently move to a different item. I'll also update the nearby comments so they name the item. The break and the fallthrough behaviour stay as they are. A test should confirm that a cost list containing id 1 sets the campaign number, and that a list without it leaves the previous text unchanged.